Double-clicking a column header in the grid opens the column properties dialog, and building it is harder to follow than it should be. Every label and every type name it compares against passes through four nested decode calls. The type row also only tells users a vague category such as text, numeric or unknown. Each string should go through a single decode step. The first row's label should say plainly that it is the column's name. The second row should give a yes/no answer, so users can see at a glance whether the column holds single- or double-precision values.

Today `OnColumnHeaderMouseDoubleClick` creates a `ColumProp` form. It adds a first row labelled with the decoded "Nombre" and fills it with `Columns[e.ColumnIndex].Name`. It then adds a second row labelled "Tipo" and compares `ValueType.Name` in turn against "String", "Double", "Int32" and "Decimal". The subitem it writes is "Cadena" for String, "Numerico" for the three numeric types, or "Desconocido" otherwise. Every one of those literals goes through `QuaternaryStringDecoder`, then `TertiaryStringDecoder`, `SecondaryStringDecoder` and finally `StringDecoder`. Four calls per string make each comparison hard to read, and any change to a label means editing a deeply nested expression.

I want to call only `StringDecoder.Decode` on each literal. I keep it rather than dropping decoding entirely, because the rest of the control probably routes its strings the same way, and this handler should stay consistent with it. The first label becomes "Nombre de la Columna", which is clearer in the dialog. The second row's label is an unreadable literal, and I pass it through `StringDecoder.Decode` unchanged. I also turn each branch into a braced block. That gives room to add to a branch later without tripping over the single-statement `if`/`else` form.

The type row changes meaning. It no longer names a category. Instead it writes "True" when the value type matches the decoded "System.Single" or "System.Double". It writes "False" for a third unreadable literal and for anything unmatched. It writes an empty subitem when the type name equals the decoded empty string. I keep a final `else` so every column still gets exactly one subitem in row 1. The dialog should never show a row with a missing cell, whatever type the column carries. The old Int32 and Decimal cases go away, so those columns now fall through to "False".

There is an edge case I need to check. `ValueType.Name` on a `Type` is the short name, while the two literals carry the namespace. Whether they match depends entirely on what `StringDecoder.Decode` returns for them, and that needs a look before I trust the branches. A column whose `ValueType` is null would also throw here, both before and after this change, which is worth keeping in mind. Nothing else in this file has to change for the dialog. The geometry work elsewhere, with line crossing in `DLinea` and `AgrupaLineas`, moves alongside it but does not touch this handler.

A test should open the handler for columns typed as float, double, int, decimal and string. For each one it should check that row 0 carries the column name and that row 1 has exactly one subitem with the expected yes/no value. The float and double cases are the ones that will show whether the namespace-qualified comparison actually hits.